The tap command can only reach an object by the name of a component type it holds. Stage select's area buttons, the "1" and "2" area entries, are identified by their object names rather than a unique type. So tests cannot tap "1.Selected" or "2.Selected" to open an area. Tap should also find such objects by name.

Right now Tap splits its argument at the last dot into a type name and a method. It takes the first active Component whose runtime type name equals that type name and sends it the method. If none matches, it prints "tap: no active" and returns. The stage select tests need to open area 1 and area 2, and the ButtonArea objects are told apart only by name. Every area button has the same type, so matching by type picks an arbitrary one. A type name like "1" never matches anything.

I keep the type lookup first so existing taps behave the same. Only when it yields nothing do I fall back to the first active MonoBehaviour whose GameObject name equals the string. A bare GameObject could also be looked up by name, but the target is a Component, and searching MonoBehaviours returns one directly. An object whose name collides with a type name still resolves by type. I update the doc comment to describe the fallback. Tests should pin down that tapping "1.Selected" opens area 1's stage list and that "2.Selected" shows the locked area's conditions.